The AttachBackingFieldTo… methods on the font stub in ClosedXML.Excel.Fakes are hard to read. Every one of them names its local variables `backingField` and `stubValue`. That is confusing, because these methods are themselves about "backing fields", and the locals are really just the initial value taken from the instance behavior and the holder object that holds it. I want the locals in all ten methods renamed so each name says what the variable is, and the same names used everywhere. The attach logic must not change in any way: the same conditions, the same order, and the same delegates assigned.

Each AttachBackingFieldTo… method reads the stub's InstanceBehavior through the IStub cast and declares an uninitialized local of the property's type. It checks that both the setter delegate (for example BoldSetBoolean) and the getter delegate (for example BoldGet) are null. If they are, it asks behavior.TryGetValue to fill the local. On success it wraps that value in a StubValueHolder<T> and assigns the holder's GetGetter() and GetSetter() to the two delegates. This pattern repeats for Bold, FontColor, FontFamilyNumbering, FontName, FontSize, Italic, Shadow, Strikethrough, Underline and VerticalAlignment.

The trouble is naming. The out local is called `backingField`, but it is not a field. It is a plain local that holds the starting value the behavior produced. The thing that actually acts as the backing store is the holder, and that is called `stubValue`, which sounds like a value and not a container. Inside methods named AttachBackingFieldTo…, the two names point a reader at the wrong variable. I'll rename the out local to `value` and the StubValueHolder local to `holder`. `value` is a contextual keyword only inside property and indexer setters and event accessors. These are ordinary methods, so it works as a plain identifier here. `holder` matches the type name StubValueHolder.

I'm keeping this strictly to locals. The public method names, the delegate property names, the comments, and the `behavior` local all stay as they are. Renaming the methods would break every test that calls them by name. The existing comments already speak of "the holder" and "the stored value", so the new local names fit the prose without changing it. I'm also not folding the ten methods into a shared generic helper, even though they are nearly identical. Each one assigns two differently typed delegate properties, and that helper would change the structure of the file, not just its readability.

The behavior has to stay exactly the same. The short-circuit order is unchanged: the setter null check, then the getter null check, then TryGetValue. So TryGetValue is still called only when both delegates are unset. The getter is still assigned before the setter. A null XLColor or a null string from the behavior is still stored as given. Each bool property still gets its own holder, so Bold, Italic, Shadow and Strikethrough never share state. I need to check each method carefully so that the declaration, the `out` argument and the holder constructor argument all use the new name together. Any spot I miss would either fail to compile or, worse, resolve to something unintended.

Nothing outside these methods uses their locals, so no callers need to change. I'd still probably search the project for any code generator or template that emits this file. If one exists, it should emit the same names, or regenerating would undo the rename.

For tests, the existing behavior is what needs pinning down. With both delegates null and a behavior that supplies a value, the getter should return that value, and after the setter runs the getter should return the new value. If a test has already set either delegate, the attach call should leave both delegates untouched and should not consult the behavior. Calling attach a second time should not reset the stored value. One such test per property type (bool, double, string, an enum and XLColor) would cover the ten methods well.